On the FrontOffice start-info screen, the Cancel button is placed in the wrong column of the bottom row of its table layout. It should sit in the intended column beside the other controls, so the row's buttons line up and stay visible.

In the designer setup for tlpStartInfo, kbCancel is added at column 3, row 5, while kbApply goes in column 0 of the same row. The other controls shown use columns 0 to 2: lblLeftInfo at 0, kgbImage at 1, lblRightInfo at 2. So column 3 is probably outside the layout's intended width. That could clip or push the Cancel button out of line. I'll move kbCancel to column 2, row 5, so it mirrors kbApply at the opposite edge of the row, just as lblRightInfo mirrors lblLeftInfo.

Changing the cell in the Controls.Add call is enough. I still need to check the ColumnCount and column styles of tlpStartInfo, and whether any span settings on kbApply or kbCancel would now overlap at column 2. No logic changes. A check should confirm that GetPositionFromControl(kbCancel) reports column 2, row 5, and that the button renders fully inside the form.